The purchasing UI tests are fragile when they share a database with other test suites. They seed a supplier, two articles and an order type under generic codes, pick the first hit from loose searches, and find the saved order by bank account or by the highest reference. If other fixtures have similar suppliers, articles or order types, or several orders exist, the tests pick the wrong record or fail on seeding. The purchasing tests should find exactly the records they created, whatever else is in the database, so they pass reliably in any order and alongside other suites.

Right now the seeding step inserts a supplier coded FN_ACME, articles ART_VIS10 and ART_ECROU10 with designations VIS-10 and ECROU-10, the ACH_STD order type and a bp_purchase_data row pointing at FN_ACME. The tests then use these values in several ways. The supplier search types "Acme" into nom_v and takes the chosen row. The order-type search opens Recherche_Type_Order and picks a row with no filter. The order tests find the saved order with a WHERE on compte_paiement = 'FR76 3000 1000', and in one case with max(ref_intern) over the whole commande_fournisseur table.

Each of these assumes the purchasing data is alone in the database. Other suites probably seed their own suppliers and articles, and names like "Acme", "VIS-10" or FN_ACME are easy to reuse, so a clash on a unique column or a search returning another suite's row is likely. Every order test here also fills the same bank account, so after the first test the compte_paiement query can match more than one order. max(ref_intern) only works if nobody else inserted an order later and if references sort the way I expect.

I want names that only this suite would use, so I'm giving the purchasing fixtures their own prefix: FN_ACH_ACME for the supplier, ACH_ART_VIS10 and ACH_ART_ECROU10 as internal codes, and ACH-VIS-10 and ACH-ECROU-10 as designations. The designation is the value the grid and article_ref carry, so every Article call, Contrat_Lance, Commande, the stacks pushed in the Update_Contrat_Fournisseur test and every string assertion against article_ref have to change with it. The assertion on fournisseur in contrat_fournisseur and the raw contract insert in Contrat_Lance must use FN_ACH_ACME too, or the contract's supplier won't match the seeded purchase data. I'm keeping the displayed name "Acme Achats", because several assertions read it back from fournisseur_v.

For the searches, I'd rather narrow the filter than depend on row order. The supplier search gets the full name "Acme Achats". The type-order search gets "ACH_STD" in its Designation_v box before choosing. I need to confirm that text box exists under that name on Recherche_Type_Order and that the search filters on it. I'm not picking rows by position, because that would still depend on what else is seeded.

To find the order, I'll have Commande fill ref_fournisseur_v with "CMD-" plus the contract reference. Each test builds its own contract from a distinct ticket (9101, 9103 and so on), so that reference is unique per test. The lookups then become a WHERE on ref_client = 'CMD-' + contrat. This assumes ref_fournisseur_v is saved to the ref_client column of commande_fournisseur. That is probably the case, but I'll check the save path before relying on it. Both the compte_paiement lookup and the max(ref_intern) lookup switch to this query. The bank-account assertion after reloading the order stays, since it checks a field round-trip and not identity.

The tests should still pin down the same behaviour as before: contract fields and line totals, the discounted price of 11.25 and the contract link on the order line, the remaining-quantity message on CTF_9102, deleting a line together with its reductions, and quantite_utilise being kept when a contract is updated. The only differences are that they reach their own rows by unambiguous keys, and that the seeding no longer risks a duplicate with data from elsewhere.